The dashboard's sleep ring for the current date shows a different number of hours from the one the Sleep detail screen and the Stats view show for that night. It should show the same night-based total, so the three views agree and users don't see conflicting sleep figures.

Right now the dashboard gets sleepHours from chartData.GetValueForDay with ChartDataManager.SLEEP. That reads the per-calendar-day sleep value. A night's sleep usually crosses midnight, so a day-bucketed value can split one night across two dates or pick up part of another night. The Sleep detail and Stats probably group sleep by night instead, which is why their numbers differ from the dashboard. Steps and calories stay on GetValueForDayWithDailyTotal because they really are per-day quantities.

The fix is to take sleepTotal from SleepDataByNight.GetNightData(chartData, CurrentDate), since that's the same night grouping the other views rely on. I'd rather reuse it than write a third way of attributing sleep to a date. I still need to check how GetNightData behaves when there's no data for the night, so the progress ratio doesn't break. A test should put in a sleep session that crosses midnight and check that the dashboard value matches the Sleep detail total for the same CurrentDate.